The path finder needs to order grid cells by their estimated path cost, so it can pick the most promising cell next during A* search. At present a Grid has no natural ordering, so cells cannot be sorted or placed in an ordered open list by cost.

Grid already carries the A* bookkeeping, gValue and hValue, but the class defines no comparison. Any sorted collection or Sort call over cells has nothing to order them by. A* wants the cell with the lowest g plus h first, so that sum is the ordering key. I'll make Grid implement the non-generic System.IComparable and compare (gValue + hValue) of both cells. The non-generic interface is the smallest step, and it works with the sorting helpers an open list probably uses. I could pass a separate comparer into the path finder instead, but putting the ordering on the cell keeps it next to the fields it reads.

Edge cases: CompareTo casts obj straight to Grid. A null or a non-Grid argument therefore throws rather than being handled, so callers should only compare cells with cells. Ties return 0, and the path finder's tie-breaking then depends on its own collection. A test should check that a cell with a smaller g+h sorts before one with a larger sum, and that equal sums compare as 0.